When a layout print document is printed a second time with all pages, as happens after its preview, it prints no sheets at all. Every print with all pages should print all the layout's sheets again, however often the same document is printed.

In OnBeginPrint, only the SomePages range sets _CurrentPrintPage and _LastPrintPage, from FromPage and ToPage. For any other range the counters keep whatever values they already had. The first print works from the values set beforehand, probably by Initialize. The print page handler then advances _CurrentPrintPage past the last sheet. A second print, for example the real print after a preview, starts with the counter already beyond _LastPrintPage and asks for no sheets.

The fix is an else branch that resets to the first sheet and sets _LastPrintPage to _Pages.Count, so each print starts fresh. Resetting in OnEndPrint instead would work too, but it depends on OnEndPrint always running. Doing the reset where the range is chosen keeps both branches together. The current-sheet and selection paths still use _PrintSheets afterwards, and I need to check they don't rely on these counters. The test should run a document with two sheets through begin, page and end twice, and expect two sheets each time.